The explorer controller no longer compiles against the updated browser library, whose focused-area values have new names. Rename must still reach whichever pane has focus. Disposing the controller should also leave its actions object usable, only switched off.

The rename handler checks `explorer.SelectionProvider.FocusedArea` against `FocusedArea.Files` and `FocusedArea.Folders`. Those names no longer exist in the enum. The matching values are now `FILES_PANE` and `FOLDERS_PANE`, and the sibling controller's bookmarks-tree check now uses `OTHER`. So I only need to swap the names here. The behaviour stays the same: the files pane gets `Rename(entry)` when it has focus, the folders pane gets it when it has focus, and any other area does nothing.

`Dispose` unhooks both selection-provider events and then calls `actions.Dispose()`. The actions object is probably owned or reused outside this controller, so disposing it here looks too strong. Calling `EnableActions(false)` leaves the object intact and stops it from firing after the controller is gone. I still need to confirm who really owns `actions` and whether it has to be disposed somewhere else. A test should check that rename goes to the focused pane for each area and that the actions are disabled, not disposed, after `Dispose`.